The combat, explore and trade test classes each carry their own copy of two pieces of setup. One writes the player Ash's roster portrait as a new game would leave it. The other works out the pointer input line over a map tile from the current camera. The copies have already drifted: the combat version reads the camera's local position and takes a Point, while the others read the world position and take two ints. I want each of these to exist once, shared by every test class, so the tests agree on what a new game and a tile click mean.

Right now CombatTests.NewGame and ExploreTests.NewGame each build the same 180-byte record by hand. Byte 0 and bytes 5 through 10 are 3; bytes 17, 18 and 19 are 1, 3 and 6; every fourth byte from 20 is 255, forty times. Each then hands the record to Session.Portrait for Roster/Ash.png. Separately, CombatTests, ExploreTests and TradeTests each have a private Tile helper that inverts MapExplore's cursor rule. It places a tile at 40·(x−y) across and 20·(x+y)+20 down, offsets that by the camera and half the screen, and returns a "mouse" line. Session is already the shared test harness, since Portrait lives there, so it is the natural home for both helpers as static methods.

The subtle part is which camera coordinate to use. The combat copy reads Camera.main.transform.localPosition; the explore and trade copies read transform.position. I am keeping position in the shared version because it is what the cursor rule means: a screen pointer depends on the camera's world placement. If the camera has no parent the two agree. I still need to check that the combat scene doesn't parent the camera. If it did, the combat tests' pointer would move, and RightClick's settle loop might not converge. I'm also keeping the shared signature as two ints, which matches most callers. The combat call sites pass p.x and p.y, and beside.x and beside.y, instead of a Point.

No other test code should need to change. The existing combat, explore and trade tests are the check: they should click the same tiles, and Ash's portrait should load as before. If a combat test starts missing its target, suspect the camera-coordinate difference first.